A test in Tests.Interactions hand-rolls its own visual-tree walk to check that the window content sits under the root element. It duplicates ancestor-lookup logic the library already provides, and it keeps an extra using just for that. The check should read as one clear assertion over the library's own ancestor lookup.

Right now the test declares a DependencyObject, starts it at `content`, and loops on VisualTreeHelper.GetParent until it reaches null or `root`. Then it asserts the result is the same as `root`. That loop is the only thing in the file that needs System.Windows.Media. The library already exposes PresentationUtilities.GetVisualAncestor in Infragistics.Controls.Primitives. It takes a type argument, a starting element, a predicate and a stop element. So I can ask for the Grid ancestor matching `g == root`, with null as the stop element, and assert that it is `root`.

The meaning holds as long as `root` is a Grid, which the generic argument assumes. That still needs a check against how `root` is declared. I'm calling through the fully qualified name rather than adding a using, and I'm dropping the Media using. The assertion itself still pins down that, after the top-positioned layout, `content` is inside `root`'s visual tree.